One analytic navigation item reads its visibility from position 2 of the comma-separated TradeItemVisible setting instead of position 1. Toggling the intended flag has no effect on it, while an unrelated flag controls it. It should follow position 1, and the comment describing the layout should match.

InitializeAnalyticSelectionCollection splits TradeItemVisible on commas and sets each AnalyticNavigationItemDto's IsActive with Convert.ToBoolean on a fixed index. The item whose view models include DateSelectionViewModel and AnalyticStockReportViewModel reads tradeItemVisible[2]. The comment above it likewise lists entries 0, 2, 5, 6 and 7. So that item is driven by the wrong flag, and entry 1 is probably not read by any item in this method. I plan to change the index to 1 and update the comment to 0, 1, 5, 6 and 7. Remapping the configuration string instead would break the index mapping stored configurations already rely on.

The minimum-length statement stays at eight entries, because index 7 is still the highest one read. Other places that interpret TradeItemVisible by position, such as the settings UI that writes the flags, still need a look so they agree that position 1 belongs to this report. A test should feed a string where only entry 1 is "True" and check that this item is active and nothing else is, and then the reverse case with only entry 2 set.